In the tutorial, player input is locked for the wrong length of time. After the first voice line, the lock lasts as long as the second clip. When the store opens, it lasts as long as clip 13 rather than clip 11, which is the one playing. So input unlocks too early or too late compared with the narration. Separately, when the virus is adjusted inside a node, it flies toward a spot near the world origin instead of settling just in front of and below the player. Both should follow the player: the lock should end as the current line ends, and the virus should sit in view.

In the tutorial coroutine, each voice step sets VoiceSource.clip, plays it, and calls CS.LockInput with a clip length minus one second. In two places the length comes from a different clip than the one playing. The first step plays TutorialClip1 but locks for TutorialClip2.length - 1f. The store step plays TutorialClip11 but locks for TutorialClip13.length - 1f. The comments even spell out the mismatch, but nothing explains why it would be intended, so I read it as copy-paste drift. The fix is to use the clip that is actually playing. I'm keeping the existing one-second early unlock.

The virus bug is in AdjustVirusPosition. It calls iTween.MoveTo with "islocal" false, so the position is in world coordinates. But the target is only the player's rotation applied to the offset (0, -0.6, 0.5), with nothing added. That is a direction, not a point, so the virus heads to somewhere near the origin. One alternative would be to switch to local space, but that depends on the virus's parent, which may not be the player. Adding CS.player.transform.position keeps world space and puts the target in front of the player. CS.virusCrosshairdist stays at 0.6f, set together with the move.

The test should start play, enter a level-1 node, call AdjustVirusPosition on a fresh object, and wait past the 1.5-second tween. It should then assert that the virus is near player.position + player.rotation * (0, -0.6, 0.5). Placing the player away from the origin is what exposes the old bug. The lock durations are harder to check, so I'll probably only confirm them by reading the code.